The attributes that describe plugin properties have drifted into several names for the same thing. A plain text field is `String` in one plugin, `SingleLineText` in another and `TextBox` in a third. Integers are `Int` or `Integer`, multi-line text is `StringMultiLine` or `MultiLineText`, and the visibility operators are `Equal` in some places and `Equals` in others. Plugin authors have to guess which spelling to use, and readers can't easily tell whether two spellings behave differently. We want one consistent vocabulary used across every plugin, including the Mercurial repository plugin, with no change to how any property looks or behaves.

The Mercurial repository plugin declares its settings through `PlugInProperty` and `VisibilityRule` attributes, using one dialect of the type names. Passwords are `String | Password`, check boxes are `TrueFalse`, and code page and SSH numbers are `Int`. Drop-downs such as `TagMonitoringMode` and `PLinkVersion` are `Enum`. Its rules use `PlugInRuleOperator.Equal` and `NotEqual`. Elsewhere in the modules the same concepts go by other names. The trigger plugin uses `RadioButtonList`, `TextBox` and `Equals`. The SSH action uses `SingleLineText`, `Integer` and `MultiLineText`, and the pip action uses `String` and `StringMultiLine`. These are the same field kinds under different spellings, which says the enum grew by accretion rather than design.

I'm settling on one name per concept and moving every caller onto it:
- `Text` for single-line input
- `Memo` for multi-line
- `Numeric` for integers
- `Boolean` for check boxes
- `Selection` for drop-downs
- `RadioButtonSelection` for radio lists
- `EqualTo` and `NotEqualTo` for rule operators

An alternative is to keep the old members as obsolete aliases sharing the same underlying values. That would avoid touching every plugin. However, it leaves the synonyms usable and lets the drift start again. With this many call sites already in the repository, a clean rename that the compiler enforces seems better: any missed usage becomes a build error rather than a silent inconsistency.

One thing I must watch is that the type is combined with bitwise OR, as in `Text | Password` on `Password` and `CommitPassword`. The renamed members need to keep their flag-compatible values so the password modifier still combines correctly. I'll also check whether property types or rule operators are ever persisted or compared by name, for example in stored configurations, templates or UI rendering code that switches on the enum's string form. If they are, renaming members could break existing data, and that needs a look before I commit to it.

The visibility rules carry values like "ByPattern,AllBranches" and "Detect,DetectAndListAsNewChangeset". For `NotEqualTo` these presumably mean "not any of these", and the renamed operators must evaluate exactly as `Equal`/`NotEqual` did. That includes the case differences between "false" on `CodePage` and "True" on `IncludeFileListInChangesetDetailsFile`. None of the property defaults, orders, groups or setter logic change. The zero-handling in the `CodePage` setter and the comments about fallbacks for the SSH port and key sizes stay as they are.

Beyond this file, the enum definitions themselves have to change. So does every other plugin using old spellings, such as the repository trigger, the SSH run script action and the pip action, along with any front-end or renderer code keyed on these members. Any documentation or sample plugin code showing the old names also needs updating, since third-party plugin authors will hit compile errors.

For tests, I want a reflection-based check that each Mercurial property's attribute still resolves to the same editor kind as before. That means the password fields still carry the password flag, the check boxes are boolean, the numeric fields are numeric, and the tag and PLink fields are selections. A second check should confirm that visibility rules still evaluate identically, for example that `LoadOldTaggedChangesets` shows or hides for each `TagsMode`, and that `CodePage` hides when `UseUTF8` is true. A scan over all plugin types asserting that only the agreed names are used would keep the vocabulary from fragmenting again.